The HDR10+ mode choice on a display's page has no list of modes to show. The ComboBox bound to the selected mode has nothing to display, so users cannot see or pick Auto, On or Off. It should offer one localized entry per mode.

The display item view model already exposes Hdr10PlusModeSelectedIndex, which is an index in DisplayConstants.UIHdr10Plus order, and a change to it is applied to the card. It does not expose the texts that index selects from. A ComboBox bound only to a selected index has no items, so the index cannot be chosen. The fix is to add a read-only list of strings to the view model, in the same enum order: Auto, On, Off. I will build it from the shared General_Auto/On/Off translation ids rather than add HDR-specific resources, and I compute it on each read so it follows the current resources. The page markup probably still needs its ItemsSource pointed at this list, which I need to check.

The test goes through DisplayIndividualViewModel after OnNavigatingTo and uses the first display. It should assert that the item count equals the number of UIHdr10Plus values, and that the selected index lies within the list's bounds. That way, a mode added to the enum but missing from the list is caught.